A cursor button's CommandParameter is ignored when it is set before the button exists. The command then runs without the expected parameter, even though Command itself is honored. The parameter should reach the button no matter whether it is set before or after the button is built.

Today BuildCursorElement creates the button and assigns its Style, Content and Command, but never CommandParameter. OnCommandParameterChanged only pushes a new value onto a button that already exists, as its doc comment admits. So when a consumer sets CommandParameter in XAML, probably before the template or cursor element is built, the value never reaches the button. The command then executes with a null parameter, and CanExecute sees null too.

The smallest fix is to copy CommandParameter in BuildCursorElement next to where Command is copied, so both paths (set before build, changed after build) end up consistent. I also update the summary on OnCommandParameterChanged so it stops describing the limitation. I am not switching to a binding here, because Command is already copied by plain assignment. A test should set CommandParameter before the cursor element is built and check that the button carries it. It should also check that changing the value later still updates the button.